The installer and the uninstaller name their single-instance lock after the current user's Windows SID, which they read through WindowsIdentity. Under Mono that property is not implemented, so both entry points throw as soon as they start. The install path then shows an error box and the uninstall path fails. We want both to start normally under Mono, which the test runs also use, and to keep blocking two overlapping install or uninstall sessions for the same user. On Windows the lock should behave exactly as it does today.

The main entry and the second phase of Uninstall each build a mutex named "Local\GalbeNorInstaller-" followed by the user's SID, taken from WindowsIdentity.GetCurrent().User.Value. The comment in the main entry states the intent: the same per-user name in both places means installing and uninstalling cannot overlap for one user. Under Mono, WindowsIdentity.User is not implemented, so the call throws NotImplementedException before the mutex exists. In the main entry, the outer catch shows that exception's message and returns 1. That makes the installer unusable under Mono, even though the related integration code is clearly meant to run there: it builds the Programs path from ApplicationData because Mono has no Programs folder, and its tests redirect XDG folders.

The fix is a small UserId helper that both call sites share. It returns the SID where it is available and falls back to Environment.UserName when NotImplementedException is thrown. Keeping one helper matters because the overlap guarantee only holds if the install and uninstall paths compute the same name. Two inline try/catch blocks could drift apart.

I catch only NotImplementedException, not every exception. Any other failure of GetCurrent on Windows should still surface as it does now, rather than being masked by a name-based lock. The fallback is weaker than a SID, since a user name is not a stable unique identity, but under Mono it only has to keep one user's sessions apart, and it is the same value on both paths. On Windows the SID branch runs, so the mutex name stays the same. I also update the existing comment so it points at the helper, while it still says the name carries the user's SID.

A test could check that UserId returns a non-empty string and that two calls return the same value. It could also check that holding the mutex under that name makes a second Uninstall attempt fail with the "déjà ouverte" message. That second check probably needs the guarded temp-copy setup first, so the unit check on UserId is the practical minimum.